The comments on the club screen class and its Start and OpenMyClub methods are plain double-slash comments, so editors and generated docs don't show them as tooltips or documentation. They should become proper XML documentation comments, with the wording kept as it is, so the intent is visible wherever these members are used.

The ClubGUI class describes itself, its Start method (which calls DriftClubManager.instance.ReadClubInfo so pages receive the club as the server has it), and OpenMyClub (which opens myClubPage through OpenPage) with ordinary line comments. The IDE treats those as noise, so hovering over ClubGUI.instance.OpenMyClub elsewhere gives no hint of what it does. I want each of these to become a summary block in triple-slash form and keep the existing text word for word, because the wording is already accurate.

I'm not adding new descriptions for undocumented members such as OpenPage or the Awake-style setup that assigns instance. That would be new writing rather than a conversion, and it is better done on its own. Behaviour does not change, so there is nothing for a test to pin down beyond the project still compiling. Other files are getting the same treatment, and their comments probably need the same check that text is preserved exactly.